The editor's grid scaling depends on a constant whose name says it is a drive-button identifier, not a grid unit. Stored positions, drag thresholds, contact placement and the connection buffers all follow whatever value that constant has, so changing the button constant would quietly break object layout and hit-testing. Positions are meant to be stored in steps of 10 pixels. Grid conversion should use that fixed scale everywhere and stop depending on an unrelated button value.

Right now every conversion between stored object coordinates and pixels goes through ASI_DDRIVE_BUTTON. In this file that covers the x and y multiply in the two rotation and scale blocks, in the test-rect placement, and in the connection loop that calls getmecconnexion___. Elsewhere the same constant is used to divide sizes and contact coordinates before rotatepoint_, as the drag threshold and MOVEX/MOVEY divisor in the mouse code, and as the length of the cx7, cy7 and asiid7 buffers passed to getmatrixconnexions. The comments even describe the grid in terms of the button constant, and one drag example assumes it equals 8. The grid unit and the button id are being treated as the same thing, and they are not.

I am replacing each of these uses with the literal 10, which matches the intended "steps of 10" grid. I could add a dedicated grid-unit name, but that means touching shared declarations for one number. What matters most is that every site agrees on the same value. If I miss one, an object is drawn at one place and hit-tested at another, or its contacts rotate about the wrong size. So I need to change this file, the contact and size code, the mouse drag code and the matrix buffers together, and fix the comments. The drag example becomes a mouse at 125 giving dx = 12.5.

Size division stays integer division, so sizes that are not multiples of 10 still truncate as they do now. A test should check that an object at grid position (3,4) gets a test rect offset by 30 and 40 pixels. It should also check that a press that moves fewer than 10 pixels starts neither a drag nor a rubber band, and that contacts land in the same grid cell before and after rotation.